In the form designer, a drop-down box has no proper property sheet of its own. Its binding field and drop-down form cannot be set in the property grid. Nothing is saved, and the run-time box comes up without a drop form. Designers need to pick the drop form from the project's forms and bind a field. Both values should then be saved and used when the form runs.

Today the Select in PixelPickerForm that builds a property sheet for a control handles TextBox, Label and Button. Every other type, the drop-down box included, falls to the plain ControlPropertyBase, so the grid has no BindingField or drop form to edit. The write-back code copies BindingField and Text from the grid into p.DataRow, but it has nothing for a drop form. I'll add a DropDownBox case that builds a DropDownBoxProperty seeded from the row's BindingField and DropForm. The write-back then copies DropFormName into DataRow("DropForm") in the same way as BindingField, using the props lookup so other sheets are skipped. An empty string is stored when the value is Nothing.

The DropFormSelector converter also has to list the project's form names as standard values. It must cope with GlobalProperties.Forms being Nothing. A test should add a drop-down box, check that the grid offers a known form, and set the field and drop form. It should then save and confirm that SysForm.DropForm holds the value. Finally it should confirm the run-time DropDownBox gets both DropFormName and BindingField.